The licence check for this library's checked types, and the scraper's provider that inherits it, describes a key file or runtime key that nobody can supply. The keys and their format are unavailable. The check should plainly accept no key, and its documentation should say so, so every checked type refuses on first use.

AssemblyLicenseProvider currently derives from LicFileLicenseProvider with an empty body. Its summary tells readers that a key can be a Type.FullName .lic file beside the assembly or a runtime key saved in the calling application. That promises a route that doesn't exist, because the shipped keys and their format can't be had. The behaviour also depends on whatever the base class finds on disk or in the context. I'd rather the outcome didn't depend on that.

I'll derive from the plain LicenseProvider and override GetLicense to grant nothing, whatever the context, type, instance or allowExceptions. LicenseManager.Validate then throws the LicenseException on first use. I'll rewrite the summary to say this, and also the one on ScraperLicenseProvider, which subclasses it and repeats the old wording. A test should pin that constructing a checked type throws LicenseException.